Copies with more than one destination are evaluated wrongly whenever read hashing or write hashing is switched off. The per-file results come back in a different order depending on which hashings are enabled. The code that judges a copy, however, looks for the reader, the read hash and each destination's write and write hash at fixed positions. So it can compare the wrong entries or mistake a write result for a hash. I want the results of a file to have the same layout for every combination of hashing options, so that copies are judged correctly whatever options are chosen.

Today the fast-lane process synchronization is built with 1 + numWriters participants. Each consumer's processor id is its position in m_FastLaneConsumers plus one. That array holds the read hasher first only when UseReadHashing is on, and a write hasher follows each writer only when write hashing is on. The ids therefore slide with the options. With read hashing off, the first writer gets id 1, which is the slot the evaluation treats as the read hash. Without write hashing, the next writer lands where a write hash is expected. The evaluation reads Item2[1] as the read hash and Item2[i + 1] as a write hash, so it only lines up when both hashings are on.

I could teach the evaluation to derive the indices from the hashing flags. That spreads the layout knowledge into every reader of the results and keeps it fragile. Instead I fix the layout at the source: slot 0 is the reader, slot 1 the read hash, and each destination k (counting from zero) gets slot 2 + 2k for its writer and the next slot for its write hash. Slots for a disabled hashing simply stay empty. The participant count becomes 2 + 2 * destinationTransferInformationList.Count. The writer id is computed from writeProcessorIndex before it is incremented. The write hasher's id, 1 + 2 * writeProcessorIndex, is computed after the increment, so it lands right after its writer. I still need to confirm that waiting for numWriters results counts actual producers and not slots, and that nothing else sizes or walks the result array assuming the old compact form.

Because empty slots are now normal, the evaluation must read a null entry as "no hash to compare" rather than as a failure, and accept a null read or write hash value as a pass. A test should run every combination of read and write hashing with two or three destinations and check that each copy succeeds. It should also check that, with both hashings on, a mismatched write hash still fails verification.